In the invoice statistics screen, a month whose total amount is negative (for example, net credit notes) gets a nonsensical highlight colour in the monthly summary grid. Negative months should simply show the unshaded colour, like a zero month, instead of an out-of-range tint.

The loop over dgvMonthlySummary rows converts each TotalAmount to a Decimal and divides it by maxAmount to get a ratio. Per the comment, a ratio from 0 to 1 maps to an intensity from 0 to 40, which is subtracted from 255 for red and blue. If a month's total is negative and maxAmount is positive, the ratio goes below zero. The intensity then becomes negative and red and blue rise above 255, which probably throws when the Color is built or at least breaks the intended scale. Clamping the ratio at zero with Math.Max keeps the existing linear mapping and treats a negative month like an empty one, which fits the comment's 0-to-1 range.

I am leaving the upper end alone. Since maxAmount is the largest month, the ratio should not go above 1. How maxAmount behaves when every month is zero or negative still needs checking. A test should feed a negative TotalAmount next to a positive maximum and expect colour (255, 255, 255), and it should also confirm that a half-maximum month still gives (235, 255, 235).